PerformanceLogTests runs alongside the other test classes, including the CopyFileTests copies. Once it switches logging on, Helper writes every session's lines through one module-wide file name. Other sessions' lines can then mix into the log it checks. The test should run apart from them so its result is reliable.

PerformanceLogTests has no collection attribute today, so xUnit treats it as its own collection. It can run in parallel with the over-the-wire classes, which are allowed up to 16 threads. OptlLogsTheTransactionAndLaterCopies turns on logging in Helper. From then on, Helper sends every session's lines to one module-wide file name, so concurrent CopyFileTests copies can write into the same log while this test reads it.

I could give each session its own log file. That would change Helper itself, not the tests. I could also turn off parallelism for the whole assembly, but each over-the-wire call under Mono waits about a minute on its channel's Close, so that would slow the suite badly. The "Helper" collection already exists for HelperTests because Helper's count and totals are module-wide. HelperCollection probably sets it to run after the parallel tests; I still need to check that. Putting PerformanceLogTests in that collection keeps it away from the CopyFileTests copies and runs it one at a time with HelperTests. That fits, because HelperTests also depends on Helper's shared state. HelperTests' summary says it "runs alone", so I'll reword it. The test should check that the log holds only the lines of the transaction and copies it started.